The test database setup patches PostgreSQL with custom boolean-to-integer comparison operators so that model queries comparing bit columns with 1/0 will run. That hides queries that do not work on a stock database. The queries should run against an unmodified schema, and the test fixture should no longer change how the database compares values.

Right now the fixture calls ActiveRecordStarter.CreateSchema and then opens a session. It defines bool_eq_int and bool_ne_int, drops any existing = and <> operators for (boolean, integer), and recreates them as negators of each other. The comment says why: the HQL compares bit columns with 1/0, which SQL Server accepts, and PostgreSQL has no boolean = integer operator. So every test runs on a database with changed comparison rules. Any query that only works because of those operators passes the tests but would fail against a plain PostgreSQL database.

I'd rather fix the queries than keep the shim. Flag filters should compare against real booleans, probably through bound parameters, so the same HQL works on both engines. Then this whole block can go, and the fixture does only initialization and schema creation. Every HQL query that compares a flag with 1 or 0, or with <> 0, still needs a look. A missed one will now fail at run time, which is what should happen. The model tests should call the finders that take flags, for example Prescription.FindPrescriptionByFoils with its boolean argument. That shows those queries work without the custom operators.